In the core pump communication class, GetPumpName and GetPumpString keep the pump's name in a local variable called loveTLSerial. That name has nothing to do with what the methods do, which is read the pump name or string over the IR interfaces, fall back to "SC-Panel" or an empty string, and return it. Anyone reading or debugging these methods is led to think a serial number is involved. The local should carry a name that says what it holds. The methods' behaviour, signatures and messages must not change.

In GetPumpName a string local starts empty and is passed by ref to ReadPumpenString on either irSlow or irFast, depending on communicationInterface. On the slow path a negative result clears it. On the fast path a negative result sets it to "SC-Panel" when the high byte of the CAN pump type or of the looked-up pump type matches num5, or when the pump type is 0x13. Otherwise it clears it and, if not pinging and in debug UI mode, shows the error. GetPumpString does the same with the message-based overload of irFast.ReadPumpenString. Both methods return the local. The trouble is its name, loveTLSerial. It describes a serial number, not a pump name, and it is unclear why it was called that.

The fix is a local rename to pumpName in both methods. I'm using the same name in GetPumpString too, because the value read there is the same kind of string returned from the same reader. A more generic name like pumpString would only echo the method name. The locals num, num3 and num5 are also vague, but I'm leaving them alone to keep this change small and easy to review. Renaming the ref parameter inside the ReadPumpenString implementations might be worth a look later, but it is not needed here.

Since this is a pure rename of method-local variables, nothing outside these two methods can depend on it. Public signatures, the "SC-Panel" fallback, the empty-string fallbacks and the German message texts ("bei dem Parameter: Pumpenname." and "… Pumpenstring.") all stay as they are. The only edge case is a missed occurrence, for example on the SC-Panel branch or the error-clearing branches. The compiler would flag a half-renamed variable, so a clean build catches that.

Alongside this I'm tidying a few other spots of the same kind. I'm dropping an unused nodename local in the tree-node handler. I'm removing an issue reference from a test summary. I'm clarifying three comments: one about head units, which now says GetData already reads the head in feet, and two in the Stratos auto-night checks. Those now say the checked value is the read status, not the mode. None of these change behaviour.

No new test is strictly needed. Existing tests around reading the pump name should keep passing. If coverage is thin, a test should pin that a failed fast read on an SC-Panel pump type returns "SC-Panel", that other failures return an empty string, and that a successful read returns the reader's string unchanged.